The SELNOTO_AUTO test seeds the artforn table with an INSERT that has no column list, so it depends on the table's exact column order and count. If the test schema for artforn gains or reorders columns, the seed breaks or puts values in the wrong fields. The seed should keep working and stay correct when the schema changes.

In SelnoToTests the fixture setup runs one batch of INSERT statements before starting SELNOTO_AUTO. Most of them are fine, and articoli already names its columns. The artforn insert, however, is a bare INSERT INTO artforn VALUES with eight values per row. That only works while artforn has exactly those eight columns in that order. It probably fails now, or soon will, because the test schema for artforn is changing, perhaps gaining a column. Without a column list, SQL Server either rejects the row count or silently shifts values into the wrong columns.

The fix that matches the articoli insert is to name the target columns explicitly: codartf, [Codice forn], [Sconto 1], [Sconto 2], Sconto3, [Ultimo prezzo], [Ultimo prezzolis] and [Codice per fornitore]. The values stay the same. I still need to check that these names and their bracketing match the CREATE TABLE for artforn, including the unbracketed Sconto3. Any other column in artforn must be nullable or have a default. tipiclifo, Pagamenti and Aspbeni use the same positional style and need a look too, though they are two-column tables. The existing assertions on the supplier rows ('01040009' with discounts 5/2/1) should keep pinning the values to the correct fields.